In LoadUI's loading loop, the notify panels (PanelDisNotify, PanellevelNotify, PanelTiltNotify) are wired into PlayerStats and PlayerManager with redundant casts on the already-typed GetComponent results. This adds noise and misleads readers. Remove the redundancy without changing behavior.

While loading the non-paged UI, the loop checks each name in UiNotPaged. For the three notify panels it fetches a component from the instantiated object and stores it: DisNotify goes to PlayerStats.Instance.DNotify, LevelNtf to PlayerStats.Instance.mLevelNtf, and TiltNotifyCtr to PlayerManager.Instance.Tctr. Each call already uses the generic GetComponent<T>(), which returns T, so the trailing "as T" casts to the same type it already has. It does nothing at runtime and only hints at a type doubt that does not exist.

I'm dropping the cast and keeping the generic call. That is better than switching to the non-generic GetComponent(typeof(...)) form that the cast might suggest. If a component is missing, both forms give null, so the assignments behave exactly as before. The neighbouring InitUiData branch already uses the plain generic form, so nothing else needs changing. There is no behavior to test beyond the panels still being assigned.